The settings board still refers to the old "SuiHan" names for two things: the main word-database connection used by the "备份词库到文件空间" (back up the word library to file space) button, and the core-handler query behind the "您已获得…条互助词条更新！" (you have received … shared entry updates) label. The shared code now uses the "BraraNo" naming, so this board should follow it and build against the current members. Both features must work exactly as before: the backup button writes a copy of the main database into file space, and the label reports the shared-entry count.

This board wires two behaviours to old names. The backup button's clickInside asks for confirmation. It then builds a timestamped file name under ImportFilesDirectoryPath, deletes any existing file at that path, and runs "vacuum into" on SuiHanConnetionFactory.MainDataBase. The path goes into the SQL with single quotes doubled, and the user gets a message naming the file. The private getShowSuiHanShareCiNumLable reads CrossIMECoreHandler.Instance.getSuiHanShareCiNum() and formats it into the label text. Both names follow the old "SuiHan" naming, while the core now goes by "BraraNo". So the board has to point at BraraNoConnetionFactory.MainDataBase and getBraraNoShareCiNum(). I should check that both exist with the same shapes: MainDataBase with an Execute that takes a SQL string, and a method that returns an int.

I am only changing the two references. I am leaving the logic, the message texts, the quoting and the error path through ErrorReporter.Report as they are, because the task is alignment, not a behaviour change. I could keep a forwarding alias under the old name instead. That would leave two names for the same thing and hide any other callers that still need updating. A direct rename makes the build fail on every leftover use, which is what I want. The private helper getShowSuiHanShareCiNumLable keeps its name. It is local to this class and nothing outside calls it, so renaming it is optional cosmetics that I will skip here.

The rename probably has to land together with the renamed factory and core-handler method. Other files that still use the old names need the same update, and a project-wide search for "SuiHan" identifiers should confirm nothing is left.

The backup behaviour should be checked end to end. After confirmation, a file whose name starts with "备份词库" and ends in ".db" should appear in the import files directory. It should be a usable copy of the main database, and the success message should name it. The label should still show the number returned by the renamed core-handler method inside the same sentence.